The lookup helpers in Core.Utilits carry dead stores. Matches are assigned to contactFound only to return it straight away, and an index is computed from Core.localSpeedDial but never used. This adds noise and compiler warnings. Clean them up without changing what any lookup returns.

In the phone-matching lookup, each branch that finds a match first assigns the item to contactFound and then returns contactFound. The same happens in the combobox lookup, which matches on DisplayString. Returning the item directly gives the same result. contactFound still has to stay, because the loop falls through to it when nothing matches, and that fallback value is unchanged. In the id lookup, the local index from Core.localSpeedDial.IndexOf(item) is never read, and the method returns item.id. Dropping it removes a pointless linear scan. The match conditions themselves stay as they are: prefix plus phone, phone plus postfix, bare phone, and prefix plus phone plus postfix, checked in that order.

I am not restructuring the loops or reordering conditions, since either could change which item wins. Other files get the same dead-local cleanup, such as the unused UpdateDictionaryForEvaluations variable. A test should confirm that each matching form returns the same item or id as before and that a non-match returns the fallback.